The Odang (oden-catching) minigame cannot be exercised by the test harness: nothing builds its scene, so GameManagerOdang never starts with its fingers, snack prefabs, buttons, audio and UI in place. I want loading "GameOdang" under test to give a fully wired manager, so that catching, combos, fever, misses, the finishing snack and the hand-off to the result screen can be checked. Also, when the game finishes, the leftover combo is added to the score but the combo count is left as it was. It should read zero once it has been banked.

The other minigames each have a static builder in the partial Scenes class that returns the wired manager. GameManagerOdang has none, so I am adding an Odang() builder in the same style. It uses the shared helpers (MainCamera, Prefabs, Obj, Ui, Audio, Grades, Particle, FinishButtonPrefab, ButtonRow, Fill) and fills in the fields the manager reads. The audio clip names are passed exactly as the controller probably looks them up, including the oddly spelled "FINSIH". The grade thresholds are 30, 25, 20, 15, 10 and 5. The background prefab gets a SpriteRenderer plus the child renderers for the fever, heart, cracker mountain and score pieces.

The three fingers are built the same way, so I use a local helper rather than copying the code three times. Each finger gets an Animator, a Collider2D and a Finger component that points back to the manager. The middle finger is tagged "middle", which is probably how the finishing catch is told apart. Oden and FinishOden live under the prefabs holder with a Rigidbody2D and a Collider2D, because tests read the snack's velocity after a miss. The manager takes them by looking them up under the holder. The button row wires the Red, Yellow and Blue click handlers. The builder also loads the two background sprites from Resources, sets isFinish to false and sets count to 10, which tests can override after loading.

In the finish path, the leftover combo is banked through GetComboToScore, but comboCount keeps its value. If anything later reads or banks the combo again, it would probably be counted twice, so I reset it to zero right after banking. The tests should pin down several things. The combo label and the score should rise with each two-finger catch. Fever should start on the eighth catch and its music should stop about five seconds later. A one-finger or empty catch should bank the combo and push the snack sideways. The finish path should show "FINISH SUCCESS" and load ResultScene with the final score and grade.